When a salary line has no amount and one of its dates (Debut or Fin) is also missing, building the "montant est obligatoire" message fails instead of reporting the missing amount. The user should still get the required-amount message, with the unset date left blank.

MessageChampObligatoire handles "Montant" by formatting " - Salaire du {0} au {1} : le montant est obligatoire." with Debut.Value and Fin.Value. The comment on it admits it reads both values without checking them, so it relies on both dates being set. They are nullable, though, and a line that is still half filled in can have an amount missing while a date is also unset. Calling .Value on an empty nullable throws, so the user gets an exception rather than the validation message.

The fix I prefer keeps the message and the string.Format call as they are and guards each date: use ToShortDateString when HasValue is true, otherwise pass null, which string.Format renders as an empty string. I could instead skip the message or choose different wording when a date is missing, but that would hide the required-amount error, and that error is the thing the user needs to see. The comment needs rewording to describe the new behaviour. A test should cover Montant missing with Debut unset, with Fin unset, and with both unset, and check that no exception is raised and the matching slot in the message is empty. It should also confirm that the text is unchanged when both dates are present.